Several scripts use throwaway local names like `a`, `temp`, `node1`, `strT` and `ef`, so readers cannot tell what each value means. The sound-setting checks in SoundManager are one example. These locals should have descriptive names, and game behaviour must stay exactly the same.

In SoundManager, two methods check whether PlayerPrefs has the "音效" key. If it does, they read the value into a local called `a`. A value of 1 turns `sound_toggle` on, or unmutes `Sound_Source` and `bg_music`. A value of 0 does the opposite. Any other value falls through, because the check is an `if`/`else if` with no final `else`. The name `a` says nothing about what is stored. SettingPanel repeats the same pattern, so I want both to use one name, `soundSetting`. Both are purely local renames, so the key string, the comparisons and the mute and toggle logic stay as they are. I am not switching to a bool or a helper, because this pass only touches names.

The same pass covers locals in EventAction, GameScenes, GraduateCertificate, OfficeCharacterDialogueCommander and Kuaibao. In each case every use inside its scope has to be renamed consistently. In Kuaibao, `temp` is declared in separate sibling blocks, so reusing `drawnEvent` in the three that draw from `eventType` is fine. No behavioural test is needed. A compile check plus a quick toggle of the sound setting should confirm nothing shifted.